Several shared-memory readers in DeviceEffect use local variable names that say something different from what the values are. The value read at offset 24 of the band view is named as a generation counter, but it is the band number the other side echoes back. In the 128-value array reader, the names of the three offsets (ready, length, data) read like the values themselves, and the first is really a generation counter. The value at 1436 is called a cookie but is compared to Environment.TickCount as a publish time. Rename these so the code says what it does. Behaviour must not change.

Each of these readers follows the same pattern: read a sequence or generation word, skip the attempt if it is odd, read the payload, then check it. The names get in the way of seeing that. In the band meter loop, the int at 24 is named generationNow, yet it is compared against band, and the comment right above it says the field echoes the band just requested. In the array reader, ready, length and data are plain integers used as offsets into view, and generation is what is read from the one called ready. The Int32 at that offset is read twice, before and after a memory barrier, and the two reads are compared, so it is a seqlock generation and not a ready flag. At 1436, cookie is subtracted from Environment.TickCount and the result is checked against maxAge, so it is the tick at which the data was published.

I am only renaming locals: echoedBand, generationOffset, lengthOffset, dataOffset and publishedTick. Pulling the literal offsets such as 3492/856 out into named constants would also be reasonable. But the pairs are chosen by the input flag at each call, so a clear local name next to the choice reads just as well and keeps the change small. The comparisons, the 500 ms and maxAge limits, the three attempts and the NaN and infinity checks all stay exactly as they are.

Other readers in the project probably use similar names and are worth a look. Since nothing functional changes, the existing tests should pass unchanged. If tests are missing, they should pin down that a mismatched echoed band is rejected, that an odd generation or a length other than 128 makes the array reader retry and finally return false, and that a publish tick older than maxAge gives an empty float[0, 2].